The payment list grid's row-bound handler re-applies the hover and click attributes to every existing row each time any row is bound. Rows get their handlers set repeatedly, and the click key is looked up by index through DataKeys. Each payment row should get its hover and click behaviour exactly once, with PaymentEdit receiving that row's own PaymentID.

Right now gridviewCommon_RowDataBound in CRM_PaymentList loops over gridviewCommon.Rows on every call. Each time a row is bound, all rows created so far get onmouseover, onmouseout and onclick added again. The work is quadratic in the number of rows. The onclick builds PaymentEdit from DataKeys[i].Value, which only works if DataKeys stays aligned with Rows by index, and the loop never looks at e.Row at all. I want to handle only the row being bound. I'll guard on DataControlRowType.DataRow so header, footer and pager rows are skipped, then read PaymentID straight from e.Row.DataItem with DataBinder.Eval. That removes the dependency on DataKeys and on index alignment.

The hover script still stores the earlier colour in the global c and restores it on mouseout, so that part keeps working as before. The same loop appears in the other list pages (sales orders, staff, monthly settlement, Left, meeting workgroups), and they should get the same treatment. A test should bind a few rows and check that only data rows carry the three attributes, and that each row's onclick contains its own PaymentID.